In the TS patcher dialog, the max packets field is read with int.Parse when Start is pressed. If that field is empty or holds text that is not a number, the dialog throws instead of telling the user what is wrong. The dialog should warn the user that the field needs a number and not start patching. Valid entries, including the default "-1" for no limit, should work as before.

Today btnGo_Click first checks whether a target file is missing while neither in-place patching nor debug mode is chosen, and shows "Bitte Zieldatei angeben!" in that case. Otherwise it goes straight into the else branch, and that branch disables the button and calls Application.DoEvents. Only then does it build the TsPatcher with int.Parse(txtMaxPackets.Text). An empty or non-numeric field therefore throws inside the handler, after the UI has already been changed for a run. I want to validate the field as an extra else-if between the target check and the run, using int.TryParse. On failure it shows a warning in the same style as the target message, with this.Text as caption and the warning icon. The parsed maxPackets then goes to the TsPatcher constructor directly, so the text is parsed only once. I prefer this over wrapping the whole run in a try/catch, because that would also catch unrelated errors from PatchTS.

The order of the checks matters. A missing target still reports the target message first, and the new warning appears only when that check passes. Negative numbers still parse, so "-1" keeps meaning no limit. The test helper should take the field's raw text as a string instead of an int. Existing calls pass "-1" and "100". A new call with an empty string should assert that the last dialog message is the new warning.